The issue mark-up tests and the volume tests for I37 both build their data around 2000 N 1000 E. The two issue tests only touch a small area near 2003 N 1004 E, but the volume data puts lines and taps right across that area. A hold picks whatever lies within 6 m, so the issue tests can end up depending on what the volume tests (or other tests) left behind, and on the order they run in. Each file should use its own clear coordinate area so its results depend only on its own data.

Right now MarkUpAnIssueAtTheCurrentPosition sets a calibrated site with Site=45,9,2000,1000, places the receiver at 2003,1004,101.5 and holds at 2003.2,1004.1. That is about 0.22 m from the receiver, well inside the 6 m pick, so the hold should take the current position. It then reads the stored point name back with a regex on "N 2003.000 E 1004.000 Z 101.500". AnIssueOnASiteNotCalibratedIsRefused uses the same position and hold. The volume tests in the other file place I37 points from 2000 to 2042 N and 1000 to 1020 E, and hold at 2000,1010. All of these land in the same few metres. Points are looked up through SCS900ShapeObjectDB.Instance, which is probably shared state, so a hold in one test could pick a point or line left by another.

I could try to reset the shared database between tests, but how that state lives across HostRun calls still needs a look, and clearing it is a bigger change than this calls for. Moving each file to its own area is simpler and clearly separates the data. The volume file moves to around 8000/8000, and I move this one to around 8300/8400. That area is more than 6 m from any of the volume points and also clear of the 3000/4000 block.

I keep every relative offset the same. The site origin moves to 8300,8400, the receiver stays 3 m north and 4 m east of it at 8303,8404,101.5, and the hold stays 0.2 m and 0.1 m off at 8303.2,8404.1, so the 0.22 m pick logic is tested exactly as before. The regex has to change with them to "N 8303.000 E 8404.000 Z 101.500", or the name comes back empty. The refused test moves to the same coordinates so the two tests still differ only in whether a site is given. The assertions on PHOTO_OVERVIEW, the OK inspection result, Err_IssueReportsNeedCalibSite and the absence of "stored:" stay as they are.